The suggestion ratings use a different vocabulary in each recommender. The duration recommender says Ideal, Acceptable and Neutral. The chord engine says Ideal and Fit. The circle-of-fifths note recommender says Strong, Valid and Invalid. The note engine says Neutral and Discouraged. This makes ratings hard to compare or show consistently, and the same word can mean different tiers in different places. I want one three-tier scale, Good, Neutral and Poor, used everywhere SuggestionRating appears. Every recommender's ordering and promote/demote behaviour must stay exactly as it is.

In MetricPositionDurationRecommender the ratings run Ideal, then Acceptable, then Neutral. Neutral is the floor. RateWithMetricPlacement computes noteStrength minus cursorStrength. A diff from -2 to 0 gives Ideal. Below -2, or exactly 1, gives Acceptable. Anything else gives Neutral. Degrade steps down one tier and stops at Neutral. Upgrade steps up one tier and stops at Ideal. The loop that upgrades above-average-weight entries skips anything already at Ideal.

The shared enum is moving to Good, Neutral and Poor, so this file has to map Ideal to Good, Acceptable to Neutral and Neutral to Poor. The trap is that Neutral already exists here and means the bottom tier, while in the new scale it means the middle tier. I can't do a blind find-and-replace on "Neutral". I have to rewrite each site by hand: the switch arms in Degrade, Upgrade and RateWithMetricPlacement, the skip check in the upgrade loop, and the doc and example comments. The comments say "Neutral is the floor" and describe an index-5, level-1 example as Neutral, so they need to change too. Otherwise they would quietly describe the wrong tier.

I'm keeping the enum and renaming its members, not adding a separate duration-specific enum or mapping layer, because the whole point is one shared vocabulary. The other recommenders are being converted the same way. Any remaining references, such as UI colouring, serialization or tests, probably still need a look for old member names.

Tests should check the tier boundaries in RateWithMetricPlacement: diffs of -3, -2, 0, 1 and 2 should give Neutral, Good, Good, Neutral and Poor. They should also check that Degrade leaves Poor unchanged, Upgrade leaves Good unchanged, and the upgrade loop does not touch entries that are already Good.